A session config that names the device, URL and user but has no auth code yet should still yield a usable session. Today assigning the Url fails before any session exists. The user should be able to get the session, run Authorize to supply credentials, and then log in normally.

The Url setter builds a new API client through WDOrionAPI.Orion.CreateInstanceById whenever the URL is non-null. It passes DeviceUserAuthCode.ConvertToUnsecureString() unconditionally. When a config holds no auth code, DeviceUserAuthCode is probably null, so calling ConvertToUnsecureString on it throws. That blocks the case where the device is set up but not yet authorized. I guard the argument and pass null when there is no auth code. The client is then built without one and sends no auth code until Authorize stores one and Login builds the client again. That is probably better than deferring client creation, since other code likely expects Orion to exist once Url is set. The setter's comment should change too: it currently says DeviceUser and DeviceUserAuthCode must already be set.

A test should write a config that leaves out the DeviceUserAuthCode key, then get the session and check that HasValidCredentials is false. It should then authorize with a user and secret, log in, and confirm that the session's Folder exists.